The game code does not build: several members of gameSystem that this part of the class relies on (the bundle data table, texture tables, number/character lookups, web view and analytics state) are declared nowhere. Declare them so the project compiles and these features keep working.

The code in this part of gameSystem probably reads and writes members that no part of the partial class declares. These include data_in_bundle_tbl, which likely backs the name-to-"data01.bin" lookup described in the doc comment, texture_tbl and e_texture_tbl, uni, nums and num_keta_tbl, the web_view_* window and margin values, and the analytics counters. The other drawing parts of the class are getting the same treatment. I am adding these as plain public fields next to the code that uses them. A separate holder class would mean rewriting every access, so fields are the simpler fix.

Most references stay null, so something must assign them before use. I still need to confirm where uni, texture_tbl and data_in_bundle_tbl are filled. I size arrays only where the length is clear: analytics_item_req_idx and analytics_item_req_val get 101 each, and e_pos gets 2. Any loop that indexes them must stay inside those bounds. A test should check that the project compiles and that a name lookup returns the expected row.